The Equals override on the alignment parameters class wraps its Data and AlignmentHeader comparisons in null guards that Object.Equals makes redundant. This clutters the method and suggests nulls need special care. The comparison should read plainly while giving exactly the same results.

Today Equals compares EvalOnly, then compares Data only if either side's Data is non-null, and does the same for AlignmentHeader. If both are null, the guard skips the comparison and equalsVal stays unchanged. That is exactly what Object.Equals(null, null) gives, since it returns true. Object.Equals already handles a null on either side and calls the instance Equals only when both are non-null. So the guards add nothing. I'll call Object.Equals directly for both fields and leave a short comment saying why no null check is needed, so nobody puts the guards back.

Behavior should not change. A test should pin down the four null cases for each field: both null is equal, one null is unequal in either order, and two equal non-null values are equal. It should also cover EvalOnly differing. GetHashCode should probably be checked to confirm it still agrees with Equals when these fields are null.